The Xamarin.Forms client has redundant casts scattered through it, such as casting an int result back to int, casting to decimal where the assignment already converts, and casting to Object before calling ToString. They add noise and static-analysis warnings. Remove them without changing any behaviour.

In this location service, the battery level is computed as `(int)(Battery.ChargeLevel * 100).ToString().ConvertToInt()`. The `(int)` cast binds to the whole expression, which is the result of `ConvertToInt()`. That call probably already returns an int, as its name suggests. So the cast does nothing and only clutters the line. The fix is to drop the cast and leave everything else alone. I would not rework the conversion here, for example by replacing the string round trip with `Math.Round`. That could change how fractional percentages are truncated or rounded, and this is meant to be a behaviour-neutral cleanup.

The identical expression in the other location service needs the same edit. Related redundant casts also go: the `(decimal)` casts in the SA details view model and the `(Object)` casts before `ToString()` in the reason page. I still need to check that `ConvertToInt` really returns int and that the `objSADetails` call fields are decimal, so that the implicit int-to-decimal conversion compiles. A test should confirm that a charge level such as 0.87 still comes out as 87.